The MainWindow partial class files each get the error number for MsgShow from a different helper. This file calls an unclearly named function, and others call GetErrorLine, GetExceptionLine, GetErrorLineNumber, GetLineNumber, Tools.LogError or an extension method. Error reporting should go through one shared, clearly named entry point, so behaviour is consistent and easy to find and change.

In this file there are three catch handlers that call it: seat selection, a cleanup routine that removes an element from MyGrid, and printing. Each builds its MsgShow error number as CInt of c2b2aac0e1b4610d2dafaef2083c496c0(ex, 0, ""). The name says nothing about what the call does. The other MainWindow partials do the same job through their own differently named helpers, so there is no single place that owns error reporting. I plan to point every one of these sites at ErrorLogger.GetErrorLine(ex, 0, ""). It keeps the same (ex, 0, "") signature, which makes each call site a drop-in swap, and the message text, the True flag, the 48 style and the empty title stay as they are. I prefer one shared logger to renaming the helper in each file, because renaming alone would leave the duplication in place.

Other partials need the same edit, including the ones that call Tools.LogError and the ex.CustomLogger extension. I still need to check that ErrorLogger.GetErrorLine returns something CInt accepts, and that it does whatever logging Tools.LogError did, since those callers relied on it for logging. The seat-selection handler is nested, and per its comment only failures outside that block reach the plain MsgBox, so that path is left alone. A test should throw inside each handler and check that MsgShow receives the number GetErrorLine produces.